CReflectionObjWrapper's InvokeMethod and GetProperty copy mObject into a local variable called dyn_object before using it. The copy adds nothing and the name is unclear. I want these methods to read directly off the field, with unchanged behavior. That includes returning null when no object is wrapped.

Right now InvokeMethod and GetProperty each copy mObject into a local object called dyn_object. They null-check that local and then call GetType().InvokeMember on it. InvokeMethod passes BindingFlags.InvokeMethod and the caller's pArgs. GetProperty passes BindingFlags.GetProperty with null arguments. The local is typed plain object, the same as the field, so it does no casting and performs no dynamic dispatch. It is only an extra name. I plan to drop it and use mObject directly in the check and the call. The comment saying a wrapper without an object returns null stays true.

One difference is that the local was a snapshot. If another thread set mObject to null between the check and the call, the new code could throw. Whether the wrapper is ever shared across threads still needs a look. This sits alongside cleanup of needless unsafe modifiers and a redundant pointer cast in CDocument. A test should pin down the null return for an empty wrapper and correct results for a real method and property.